When the remote side closes the connection, the client never notices. It keeps polling a stream that has ended and never reports that the connection is gone. Errors in the connection setup path are also swallowed silently. An exception thrown by the frame processor can break message handling. Callers need a reliable connection-lost signal so they can reconnect.

Today a zero-byte `EndRead` is treated as "no data yet": the callback sleeps 10 ms and goes around again. That is not how a stream reports anything. Zero bytes means end of stream, so the reader loops forever on a dead socket and nothing outside learns of it. The empty `catch (Exception)` near the top of the class does the same thing: it hides a failure and leaves the socket and its state untouched. I'll treat zero bytes as end of stream. The read path calls `Disconnect()`, then `RaiseConnectionLost()`, and returns without posting another read. The swallowing catch calls `ReleaseSocket()` and then raises the same event.

`ReleaseSocket` probably only does work when `shutdownThread` is set, and nothing seems to assign it. I'll create it in the constructor alongside the other state, but I still need to check how it guards repeat calls. The frame handler's `processor.Push` gets its own try/catch that logs the error. That way one bad frame doesn't propagate out of the receive path. The gateway class needs the same fixes in parallel. Tests should check three things. A zero-byte read raises connection-lost and issues no further read. An exception in the setup path is reported rather than hidden. A throwing processor still lets later frames through. I also need to check whether any path raises the loss event twice.